When a player opens the mini map from the main screen, zooms in, taps a world city and presses the go-to button, the world map does not centre on the middle of that city. It lands off to one side of the city's footprint. A multi-cell object should be centred on its middle cell, the same way the world map lays those cells out. The mini map flow also has no test: the button, the pinch zoom, the city mark's name and level, selecting a city, and the go-to ending on the right cell should all be covered so this does not regress.

GetOccupyCentre takes an object's corner coordinate and its occupy size. It returns the corner plus half of (size − 1) on both x and y, and its summary calls the corner the lower-left. According to the comment I am writing alongside it, WorldMapCityMgr.GridIDToVector lays an object's cells out towards decreasing x and increasing y from that corner. If that is right, adding the half on x moves the centre out of the footprint on that axis, and the mini map's go-to, which probably relies on this helper, puts the camera beside the city.

The fix belongs in GetOccupyCentre itself. It should subtract the half on x and keep adding it on y, so that it matches the cell layout. I could instead correct the offset only in the mini map's go-to path. That would leave every other caller of the helper with the same wrong centre, and it would hide the mismatch rather than fix it. Changing the corner convention across the world map would ripple much further than one sign. I still need to look at the other callers of GetOccupyCentre to confirm they also expect the GridIDToVector layout and are not compensating for the old result. The summary comment needs to say which way the cells run, so the next reader does not assume lower-left again.

On edge cases: for an occupy of 1 the half is zero, so single-cell objects are unaffected. The Mathf.Max clamp still treats 0 or negative sizes as 1. Only sizes above 1 move, and each moves by its own full span of (size − 1) on x, so larger sizes move further.

For the test, the teardown has to learn about the new pieces. The mini map window has to join the list of windows that are hidden and reset between tests, because a shown window holds its message listeners. Singleton<MiniWorldMapMgr> has to join the singletons that StartChainTests._fresh rebuilds, because miniMapScale and the chosen city would otherwise leak from one test into the next. The order of the existing entries stays as it is, and ALGameStageCore stays last.

The test itself should go through the real entry point and press btnMiniMap on the main window, then wait for the mini map to show. City marks only appear close up, so the test needs a two-finger spread: begin 100 pixels either side of the screen centre, move outward in steps, and end at 200 pixels. It then asserts that miniMapScale has reached at least DmConstant.MiniMapMiddleScale. This pins the pinch gesture as well as the zoom threshold for showing marks.

After that, exactly one GUIMonoMiniCity under miniMapImg should be active. Its name and level labels should read "Stonebridge" and "1". Tapping its btnCity should put the same name into lblCityName. Pressing btnGoto should hide the mini map and show GUIWndWorldMapSelect with goWorldCity active. WorldMapMgr.instance.lastCenterCoordinate should then equal (519, 481), which is the middle cell of world city 1. That last assertion is the one that catches the sign error in the centre calculation. The visibility checks make sure the go-to really hands over to the world map's city selection and does not just move the camera.